Pasting a flow meter onto a terminal's equipment list should respect the per-terminal limit on scales and flow meters. The clipboard test still expects every pasted copy of a flow meter to be accepted. It should instead show that a paste which would add a fifth scale or flow meter is refused with one message that names the limit of 4, while an operator hold still pastes with its CM. Separately, several tests in this file leave their temporary project and import/export folders on disk after each run. These should be removed when the tests finish.

The clipboard test currently builds a flow meter with `rTerm.NewEMFlwMtr(false)` and gives it a flow-meter CM. It then loops over the operator hold `o1` and that flow meter. For each one it copies the node, pastes onto `tn.Nodes[0]`, and asserts that the equipment list grows by one. It finds the new node by taking the last child whose data has the same type and expects that node to carry exactly one CM. This treats a flow meter paste like any other paste. That no longer matches the rule that a terminal holds at most four scales or flow meters, so the flow meter case needs its own expectation.

I'm splitting the loop in two. The operator hold keeps the copy-and-paste path, starting from `no1`'s tag. To check the new hold I look it up through the model: the `EM_OperHold` in `rTerm.GetEmList()` that is neither `o1` nor `o2`. Then I find its node with `NodeOf` and assert it has a single child. This is sturdier than "last node of the same type", because it doesn't depend on the order in which the tree appends children.

For the flow meter I take `nEMs` once, before the hold is pasted. After creating the meter and trying to paste a copy of it, the count should be `nEMs + 2`. One of those is the pasted hold and the other is the meter itself, added by `NewEMFlwMtr`, assuming that call puts it in the tree as the old loop implies. The refused copy adds nothing. This probably means the fixture terminal already has three scales or flow meters, which makes `fm` the fourth and its copy the fifth. I should confirm that against the fixture setup rather than assume it. The refusal check is `d.Messages.Single()` containing `Language.GetString(4386) + " 4."`. That pins down that exactly one message is raised and that it names the limit. I clear `d.Messages` afterwards so later `Single()` checks in the same test start clean. Because the paste is refused, the flow-meter CM on `fm` no longer matters, so I drop the `NewCM` call.

The edge cases worth covering are these. A refused paste must leave the tree count unchanged, not half-insert a node. Only one message should appear, not one per CM or a duplicate. And the message should include the number, not just generic text. Whether the paste handler already enforces the limit and raises string 4386 still needs a look. If it doesn't, the product code has to change too.

While I'm in this file, I'm tidying the comments. The "declined Delete keeps the path" note is attached to the Cut step, but it belongs to the material-path delete further down. The Cut comment should say that Paste puts the CM back. I'll move the note to where the declined and confirmed deletes actually happen.

The other issue is leftover folders. The test that creates `sDir` and `sDir2` deletes its project and custom phase but leaves both folders behind. The CSV export test leaves `sDir` behind despite its `finally`. The import/export test leaves `sIn` and `sOut`. I'll add recursive `Directory.Delete` calls at the end of each. In the export test the call goes inside the existing `finally`, next to `DeleteProject`, so it runs even when an assertion fails. Repeated runs then won't pile up temp directories or pick up stale files from an earlier run.